In the business layer, local variables and parameters named `dummy` actually hold meaningful values: the XML node looked up for each identity key, or a product's unique ID. The names should say what the values are, so the identity-processing and component-comparison code is easier to read and maintain.

In this file, two loops over `identities.Keys` fetch `identities[key]` into a local called `dummy`, and only test it for null before continuing. The next line casts `identities[key]` to `XmlNode` to check `ChildNodes.Count`, so the value is an identity's XML node, not a throwaway. I want to call it `identityNode` in both loops, the first and the INSERT loop, and change nothing else. I could also reuse the local in the cast instead of indexing the collection again. I'll hold that back so this stays a pure rename with no change in behavior.

The same cleanup belongs in `CompareUIDComponentsInner` in the other file. There the `dummy` parameter is the unique ID that is compared against `orgList` and passed to `GetProductByUID`, so it becomes `uniqueID`, and its XML doc `param` tag has to be renamed with it. No test should need to change. The existing behavior just needs to keep building and passing.